The test cleanup that tears down a session's scene objects is written out twice. The play-scene tests' end-of-session cleanup has one copy, and the main-menu start tests' finally block has a near-identical one. Every fix to how scene roots are disabled and destroyed, while the loaded prefab assets are left alone, must be made in both places. They can drift apart and leave objects that leak into later tests. Both places should share one cleanup, and its behaviour should stay exactly as it is now.

Today the session teardown in the play-scene tests does the following. It looks up GameObject's private m_IsAsset field by reflection and collects every root GameObject from Resources.FindObjectsOfTypeAll that is not null, has no parent and is not an asset. It deactivates all of them, then calls DestroyImmediate on each. Disabling everything first matches what the engine does on quit. The menu start tests' finally block repeats the same steps, with Object.DestroyImmediate in place of UnityEngine.Object.DestroyImmediate. It needs System.Linq only for that Where/ToArray.

I'll move the steps into an internal static method in the same class, placed beside InMainMenu. The teardown calls it where the code stood, before the ScriptableObject sweep, so the order is unchanged. The menu tests call it through the class name. That lets them drop their now-unused System.Linq import, while System.Reflection stays for the _isDedicatedServer reset. The method is internal so it is visible across the test assembly. I'll keep its comment about assets staying, since that is the one subtle rule. The monitor test is being tidied in the same pass to reuse ServerMonitorTests.MonitorScene, but that is separate from this move.

One edge case is the two-pass order: deactivating everything before destroying anything must survive the move. Prefabs must still be skipped, or later loads would break. The existing menu and play-scene tests should keep passing. A check worth having is that, after cleanup, no non-asset root GameObject remains while the loaded prefabs are still there.